After starting a new season, the free agency menu item gets stuck. The league sits in the staff signing week, and later in scouting or the draft, so free agency days do nothing. Clicking it should run the five pre-draft days, then the regular days, then reach training camps.

Today FreeAgencyDay in frmMain takes Competition.GameSession, notes the free agent pool and the news count, and calls RunFreeAgencyPhase. It never looks at the league state. After AdvanceToNewSeason the league is probably in StaffSigningWeek1, and after the last pre-draft day it is in Scouting (or Draft). RunFreeAgencyPhase probably does nothing useful from those states, so the menu item cannot move the season on. I could teach RunFreeAgencyPhase to accept those states. But the league logic already steps cleanly once it is in a free agency day state, and the hand-off from staff signing or a ready draft class belongs to the user's action. So the form sets the state first: StaffSigningWeek1 goes to PreDraftFreeAgencyDay1, and Scouting or Draft goes to FreeAgencyDay1. Then it runs the day as usual. That needs a using for FantasyFootball.Enums.

The test should drive a frmMain from a fresh season. The first click should leave PreDraftFreeAgencyDay2. Four more clicks should reach Scouting with teams × (draft rounds + 5) draftable players. The next click should give FreeAgencyDay2, and four more should reach TrainingCamps.